Paging the custom query result grid does not page custom query results. The go-to-page action checks the regular matching result, reruns the regular search and refreshes the matching results grid. The custom query grid therefore shows or reloads the wrong data. Paging it should load and refresh its own results.

Today the go-to-page handler for this grid decides whether to fetch by looking at Model.MatchingResult. It checks whether that is null, or whether the requested end index exceeds both its ChildNodesCount and the current page size (Model.EndIndex, or the DefaultGridPageSize setting). When it fetches, it calls PerformSearch(this.ModelStorageEnabled) and then RefreshMatchingResultsGrid. The cause is a copy of the result-list paging that was never retargeted. The fix is to keep the same paging rule and the same one-based window shift, but point it at Model.CustomQueryResult, PerformCustomSearch and RefreshCustomSearchGrid. I could let custom paging piggyback on the regular result set, but that leaves the grid showing data from a different query.

The same handler exists in several sibling controllers, and all of them need the identical retargeting. A test should pin three cases. With a null CustomQueryResult the handler runs the custom search. With a cached result large enough for the requested page, it skips the fetch. Either way, the custom search grid is refreshed rather than the matching results grid.